The shortcut action list is being reorganised so the hotkey names no longer live on the old ShortcutAction type. The main window's button captions for chords, guide voice and MIDI panic still refer to that type. They must keep showing their assigned hotkey and keep matching the keys already stored in users' saved settings.

Today ChordsCaption, GuideVoiceCaption and MidiPanicCaption each pass nameof(ShortcutAction.X) to WithShortcut. That helper looks the string up in Settings.Shortcuts and appends the formatted hotkey from Hotkeys.Display when there is a non-empty entry. Once the action names move to their new home, these references no longer follow the definition. So I repoint all three at the new holder of the names, Shortcuts.Chords, Shortcuts.GuideVoice and Shortcuts.MidiPanic. I keep nameof rather than switching to string literals, so a later rename still breaks the build here instead of silently orphaning a caption.

The key point is that nameof yields only the member name: "Chords", "GuideVoice" and "MidiPanic" stay exactly the same strings. Existing entries in users' Settings.Shortcuts dictionaries therefore keep resolving, and nothing needs migrating. The other places that key into Settings.Shortcuts, such as hotkey registration and the settings editor, probably need the same repointing, and I should check them. A test should assert that a settings dictionary keyed by these literal names still produces captions like "ACCORDI (…)". It should also check that an empty key array falls back to the plain caption.